The generic listing dispatcher no longer compiles against the report generators it calls. Several of them now expect extra arguments: chapter deviation, the RM daily ledger, worker time sheets, and the client and supplier lists. The dispatcher still calls them the old way. Other files in the same library are also being moved off references to the old Orathor namespaces and the plugin assemblies. I need the library to build again. Each report key the dispatcher recognises should return the same unfiltered, full-range listing it produced before, so existing callers of the dispatcher see no difference.

The dispatcher reads a report key from the first slot of objArrayListListado and walks a long else-if chain. For each key it calls a static generator and returns the DataSet, or returns null for an unknown key. Five of those calls use argument lists that the generators no longer accept. dsDesviacionCapitulos now probably takes a boolean between the date range and objBBDD. dsListadoDiarioRM probably takes three string filters before objBBDD. dsInformePartesTrabajador probably takes a start and end date after objBBDD. Clientes and Proveedores probably each take a trailing string. Until the call sites match, nothing in the library builds.

I could add overloads to the generators with the old signatures so this file stays untouched. That would spread duplicate entry points across several report classes. The dispatcher is the only generic caller here, so it is simpler to pass neutral values at its call sites. The neutral value for each new parameter is whatever reproduces the old behaviour. For the string filters that is string.Empty, on the assumption that the generators skip a filter when its value is empty. I still need to check that in each generator, because if one of them does not test for empty strings, an empty value could end up in the WHERE clause and return nothing. For the worker time sheet range I pass System.DateTime.MinValue and System.DateTime.MaxValue to mean "no bound". For the chapter deviation flag I pass false. What that flag controls is unclear from its position alone. I will read the generator to confirm that false gives the output the dispatcher returned before.

The date extremes are the edge I trust least. If dsInformePartesTrabajador writes them into SQL through TratarFecha, then DateTime.MinValue may fall outside the range some database date types accept. The generator may instead compare against the values and omit the condition. I need to look before relying on it. If it does embed them, I may need to change the generator so it treats the extremes as "no bound". The alternative is narrower sentinel dates.

The other edits across the library have to be consistent with this one. Calls to Orathor.SQLOrathor.Tablas.ObraPres.PresuProduccion and the plugin ObraPres become VelvoRia.SQLOrathor.Tablas.ObraPres. GetFechaHoraServidor moves to VelvoRia.LogicaNegocio. Unqualified Comunes.GenerarListado calls get the full ServiciosDeConsulta.Comunes.Comunes path. Unused using directives go. The version upgrade path gains a block for version 16, running ConvertirAMayusculas before the existing 17 block. None of that touches the dispatcher's logic, but everything has to compile together. I should search for any other callers of the five changed generators that still use the old arguments.

A test should call the dispatcher with each of the five affected keys against a known database. It should check that the returned DataSet has the same rows and columns as a direct generator call with no filters and the full range. It should also confirm that an unrecognised key still returns null. For the time sheet report, the test should cover records dated at both the earliest and latest dates present, so a clipped range shows up.